On a fresh machine or CI agent, the UI test setup crashes when it is asked to forget saved settings, because the settings file (and possibly its folder) does not exist yet. Tests should start from a clean state whether or not a settings file is already there.

Right now the test setup, when forgetSettings is true, builds the path to ValvoTec/settings.json under LocalApplicationData and calls File.Delete on it without checking. File.Delete tolerates a missing file but throws when the parent directory is missing. On a clean agent neither the ValvoTec folder nor possibly the LocalApplicationData folder exists, so the first test run fails before AppCache.LoadSettings or the launch is reached. I guard the delete with File.Exists so a missing file or folder is just skipped.

I also ask GetFolderPath for SpecialFolderOption.Create, so the base folder is made instead of an empty string coming back. The SettingsFile property in AppUtils needs the same option so the test and the app resolve the same path. I am not creating the ValvoTec subfolder here. Whatever later writes settings probably has to do that, and it still needs a look. A test should run setup with forgetSettings on a machine with no settings folder and check that it neither throws nor leaves a settings file behind.